Several frontend screens only tell the player "B to Go Back" or "A to Next Screen", even when the player is using the mouse. A mouse user has no way to click back to the previous screen or forward through the help pages, so they get stuck or have to switch to the keyboard. When the input type is the mouse, these screens should offer clickable "Press here" controls in the same spots instead of the labels, and clicking them should do what the key would. Each case should be covered by an automated test that drives the real game.

Today the screen-flow tests in this file go through `AssertScreenAfter<T>`. It plays the game from the main menu through a keyboard script, presses nothing for a final frame, and then compares the active screen's type with `typeof(T)`. Everything is keyboard only. The game driver feeds each frame a `KeyboardState` and empty gamepad states, so a mouse click cannot be expressed at all. The screens themselves build their back and next labels for whichever input type they are activated with, and no mouse-specific control exists there.

On the screens I add a `ShadowTextButton` at the same position as each label. It is visible only when `Activate` receives `InputType.Mouse`, and the label is hidden whenever the button shows. Each button's pressed event is hooked and unhooked next to the existing gamepad callbacks. In the driver I need a click helper that turns a fraction of the active screen's `WindowRect` into pixels and yields a pressed frame and then a released frame. The mouse state then has to reach `InputManager` before its update, probably by reflection on its `MouseState` property.

For the tests, one parametrised theory reads best. Each case gives the key path to a screen, the click position as fractions, and the screen I expect to land on. Attribute data cannot supply a generic type argument, so I split `AssertScreenAfter` into a non-generic overload that takes a `Type`. The generic version forwards to it, and the existing facts stay untouched. The important edge is timing. A screen picks its labels or buttons when it is activated, so I set `GameSetupInfo.User.InputType` to `Mouse` after all keys but the last. The final key then opens the target screen in mouse mode. Because earlier screens stay in keyboard mode, the path to the target still works by key.

The cases should pin down each button's position and its effect. They cover the back buttons returning to the main menu, the next buttons on the help pages advancing to `HelpScreen2` and `HelpEnemiesScreen`, and the back buttons on the deeper screens returning to `LevelSelectScreen` or `MapSelectScreen`. The positions in the data must match the layout the screens use: 0.5/0.9, 0.25 or 0.75 with 0.925, and 0.25 or 0.75 with 0.9.